In the product import dialog for Valrotia, pressing OK with no product chosen shows the error "تعیین کالای واریز الزامی است!" but then closes the dialog as if the import had succeeded. The dialog should stay open so the user can pick a product and try again.

Right now btnOK in the product import dialog has its DialogResult set to OK in the designer. WinForms therefore closes the modal form with OK on every click, unless the click handler sets DialogResult back to None. The handler probably checks the selected product and shows the required-product error, but the button's own DialogResult still ends the dialog. The caller then sees OK and treats the import as done. I'm setting btnOK.DialogResult to None so that the button alone never closes the form.

With that change, the click handler has to set this.DialogResult = OK itself on the success path. Otherwise a valid import would leave the dialog stuck open. That part still needs a look in the code-behind. A test should open the dialog from FrmImportFromValrotia's btnImportProduct, clear selectProduct1, and click OK. It should assert that exactly the required-product error appears and that the dialog's result stays None.